The workflow reader only understands If and TryCatch. A Flowchart, StateMachine or Switch is read as a plain activity, so rules cannot see its structure. That means no flowchart nodes, start node or connections, no states, transitions or initial state, and no switch cases. Decision conditions, flow switch expressions and transition conditions are not checked as expressions. Variables declared on a state are also missing from the scope of that state's entry, exit, trigger and action activities. Rules on naming, expressions and variable usage therefore give wrong or missing results for these common workflow kinds.

Today ToModel picks a model type with a switch that knows only If and TryCatch. Everything else becomes an ActivityModel. Children come from WorkflowInspectionServices.GetActivities, and every child gets the same in-scope list: the parent's scope plus its own variables. For a Flowchart that yields a flat list of step activities. The FlowDecision and FlowSwitch nodes, their names, their conditions or expressions, and the edges between nodes are all lost. For a StateMachine the states themselves are never modelled. Their variables never reach the scope used for their entry, exit, trigger and action activities, so a variable-usage rule would see those references as undeclared.

I want to add a FlowchartModel, a StateMachineModel and a SwitchModel alongside the existing two. The reader fills each one in the same post-children switch where If and TryCatch are handled. I'll pull out a small local Child helper that maps a possibly-null activity to its already-built child model. The If and TryCatch cases get shorter with it too. Switch<T> and FlowSwitch<T> are generic, so I can't pattern-match them directly. I detect Switch by its generic type definition. For FlowSwitch I read Expression, Default and Cases by reflection, treating Cases as a non-generic IDictionary. A decision's or switch's DisplayName is also read by reflection, while a step takes its activity's name.

Nodes and states are not guaranteed to all appear in the Nodes or States collections. Something reachable only through a connection or a transition still belongs to the graph. So I walk outward from StartNode or InitialState together with the declared collections, using a queue. A dictionary of already-visited items handles cycles, which flowcharts and state machines routinely have. Because every reachable target is enqueued, the later lookups when wiring OutConnections and transition targets always hit. StartNode, InitialState and a transition's To can each be null, and those stay null.

For scope, the states have to be read before the children are built. Each state gets a context of the machine's scope plus its own variables. Then I map every entry, exit, trigger and action activity to its state's scope and use that when recursing. If one activity instance is shared by two states, TryAdd keeps the first state's scope. Transitions are filled in after the children exist. The conditions of decisions, switches and transitions become MemberModel expressions carrying the unbracketed expression text and the result type.

Elsewhere, ActivityModel needs virtual GetExpressions and GetChildVariableContainers so the new models can add node expressions, transition conditions and state containers. GetChildren should return only child activities. That way a flowchart yields its step activities or the nodes themselves, and a state machine yields its states. Callers that relied on variables and arguments showing up in GetChildren probably need a look.

Tests should cover several cases. A flowchart with a decision and a flow switch, including a cycle and a node reachable only through a connection, should give the right nodes, names, out-connections and expressions. A state machine should show a state variable visible in an entry activity's context and the transition condition appearing in GetExpressions. A Switch<int> should give case expressions formatted in invariant culture, each mapped to its activity.